When upgrading a character in the store, the current level is taken from how many items of the character's id the player holds. That count is not the character's level, so the upgrade can request the wrong next level and ability. The upgrade should start from the level recorded in the player's character state.

Today RequestUpgradeCharacter reads the level as Math.Max(1, ServerInterface.PlayerState.GetNumItemById(entry.itemId)). That is the count of items held under the character's id, which is not necessarily the character's level. The next level's info is looked up with level + 1 and names that level's first ability, so a wrong base level picks the wrong level and ability, or wrongly reports the character as maxed. The level should come from the player's character state instead. Belletra.DataMediator.GetOwnCharacterLevelByIndex appears to give the owned character's level, and Belletra.Constants.GetIdIndex(entry.itemId) maps the id to the index it needs.

I keep the Math.Max(1, …) floor, so a character the state does not list still counts as level 1. The top-level check stays as it is: no next-level info, or an abilityCount of 0, means no upgrade. The doc comment needs rewording to say the level now comes from the state. I should probably check other places that treat the item count as a character level. A test should set a state level different from the item count and assert the request names level + 1 from the state. It should also cover an unlisted character resolving to 1, and a character at its top level being refused.